Opening the home-adoption challenge quietly switches the whole app's language to Spanish. Its Start method writes Spanish into the shared DataManager.lang, so after playing it, a user who picked another language finds everything that reads that setting later running in Spanish. The challenge's content only exists in the Spanish folders, so it should still load its textures, instructions and sounds from there. It should leave the user's language choice alone. The pet-care challenge has the same problem and needs the same fix.

Right now Start in Challenge_VIS_NAT_Home_Adopt_1 begins by setting DataManager.lang to DataManager.LANGUAGE.ES. The comment says the point is that every language folder below comes from it. Both branches then build their VFS locations from DataManager.lang.ToString().ToUpper(). The "/" branch with useAB set builds /ES/, /ES/Sounds/ and /ES/Sounds/Instructions/. The other branch builds AssetBundle/{slug}/ES/ and its Sounds and Instructions subfolders. The folder choice is correct. The problem is that the language is written into shared state only to get a string for these paths, and nothing changes it back.

The fix is to keep the Spanish value inside Start. I declare a local DataManager.LANGUAGE lang set to ES and build every language path from that local. The paths stay exactly as they are now: /ES/... in the first branch and AssetBundle/{slug}/ES/... in the second. The non-language locations (Textures, Materials, Sounds, Background Sound) don't change. I also considered saving the old DataManager.lang and restoring it after the paths are built, or in OnDestroy. That still leaves the global set to Spanish while the challenge runs. It would also leak if the scene exits before the restore runs. A local variable avoids both problems. I keep the name lang so the path expressions only drop the DataManager. prefix.

What needs checking is whether anything later in this class, or in code it calls, reads DataManager.lang and expects ES. Text lookups or voice clip names chosen by language are the likely cases. Those would now follow the user's language and could miss assets. I'll search the file for other uses before I trust this. Challenge_VIS_NAT_Pet_Take_Care_1 has the same forced assignment in its IEnumerator Start. It gets the same local-variable treatment, including its "AssetBundle/Objects Names/" location, which is built from the language too.

A test should set DataManager.lang to a non-Spanish value, run Start in each branch, and check two things. First, DataManager.lang keeps its original value afterwards. Second, the vfs and soundsVfs locations still contain the ES folders. Doing the same for the pet-care challenge covers the second copy of the fix.